The global user settings object on the action runner is exposed under the misleading name `Themes`, although it holds Android integration paths, tool locations, tracing options and directories rather than visual themes. Callers such as the project source page read and save the Android frameworks directory through it. The accessor should carry a name that says what it holds, so readers stop mistaking it for theme data.

The project source page reads `AppHost.ActionRunner.Themes.Android.Integration.FrameworksDir` to populate frameworks. When the user browses to a new directory, it writes the value back and calls `Themes.Save()`. Nothing is broken at run time. The problem is naming: `Themes` is the persisted settings store, and the name hides that. I am renaming the accessor on the action runner to `Settings`, and I am not wrapping it behind a new helper. A straight rename keeps the call shape identical (`Settings.Android...`, `Settings.Save()`), so the read and the write-then-save pair on this page change only in name and keep their order.

The rename ripples through every user of the old name. That covers the Android launcher, the debug property page, the APK inspector, the tracing export view model and the template-directory bindings. Some places reached the store through other odd names, such as `Instance` in the launch settings factory, and those should converge on `Settings` too. Related unclear names on the runner, like `g_2` and `CsvService`, are worth cleaning up in the same pass. Since behavior should not change, the build compiling everywhere is the main check. A test should pin down that choosing a frameworks directory persists it and that reopening the page reads back the same path.